In the validation for BuscarNotasSaidasCrossDockingParaEnviarWMS, the call that checks OidIntegracao passes a null third argument with an explicit string cast. The cast adds noise and probably draws style warnings. The call should read cleanly and behave exactly as before.

Today the validation builds a PipelineValidacoes over the input filtros. It adds one rule that calls _validarOidIntegracao with filtros.OidIntegracao and reports "OidIntegracao não existe." when that check fails. The third argument is written as (string)null. The cast does nothing at runtime. It only matters at compile time, where it would pick between overloads of Adicionar if more than one could accept null in that position. I want to pass plain null instead. The same rule appears in the other copies of this class, and each one gets the same edit so they stay consistent.

Before I drop the cast, I need to look at the overloads of PipelineValidacoes.Adicionar. If another overload takes a different reference or nullable type in the third position, a bare null could become ambiguous and fail to compile. Worse, it could quietly bind to a different overload. If the only candidate takes a string there, behavior is unchanged. A test should confirm two things: an unknown OidIntegracao still fails with that exact message, and a valid one passes.